When the slave channel prepares a reply, any parameter address whose doubled value exceeds one byte, or any value above one byte, makes frame building fail with an OverflowException instead of producing a frame. For example, address 0x123 with value 0x1234 should give the bytes the code's own comment describes: 0x46, 0x02, then 0x12, 0x34. Realistic parameters must transmit.

In the slave channel's PrepareToTransmit, every byte of the frame is cut with a checked cast. That is right for the high bytes, where overflow means the input really does not fit, but wrong for the low bytes. A checked (byte) cast of addr_hex or of Value throws as soon as the number exceeds 255, which is exactly the case the low byte is meant to truncate. So the comment's own example, 0x123 doubled to 0x246, throws rather than giving 0x46. I make only the two low-byte casts, TransmitBuffer[2] and TransmitBuffer[5], unchecked. Dropping checked everywhere would be simpler, but it would let a doubled address above 16 bits wrap silently into a wrong frame. Keeping the high-byte casts checked means that case still throws, and I update the comment to say so.

The test invokes PrepareToTransmit by reflection on a fresh ModbusMainSlaveChannel. It sets address 1, code 6, ParamAddress 0x123 and Value 0x1234, then checks the first six bytes of TransmitBuffer: 0x01, 0x86, 0x46, 0x02, 0x12, 0x34. It clears Need2Transmit in a finally block so the shared App state does not leak into other tests.